The in-process catalog behind the test suite holds only two songs, and neither links to any related song. That leaves nothing to exercise the vibe feed, which crawls outward from seed songs through their related songs. I want the test catalog to hold a small, fixed web of related songs, including cycles, a link back to a seed and one song with no audio. Tests can then check which songs the feed serves, and in what pages.

Today the fixture writes two WAV files and a catalog.json with two entries, 501 and 502, that carry only id, title, artists and audio. A loader seeded with them finds no related songs and serves nothing, so the new loader tests would pass or fail for the wrong reason. I keep the two audio-backed songs and their files unchanged. I add related lists to them and add four more entries, 503 to 506. The graph is small but covers the cases I care about. 501 points to 503 and 506. 502 points to 504. 503 points back to 501, and 504 leads to 505, which cycles back to 503. That tests deduplication, and it tests that a seed is never served when the crawl reaches it again.

Song 506 has no audio field at all, so it should have no preview and must be filtered out. For 503 to 505 I name audio files but don't write them. The service probably builds the preview link from the field alone, which still needs a check. I give 503 and 504 a Pop genre, and 503 and 505 share the artist Gamma, so seed picking or weighting has some metadata to work with. The tests should pin down that seeds 501 and 502 yield exactly 503, 504 and 505, each once, in stable pages. Seeding with 502 alone should reach 501 through the cycle and then signal the end.